When the module width or height is negative (a mirrored layout), the generated modules come out misplaced or the wrong size. Merged runs of several modules are shifted sideways, and rows get the wrong height. Mirrored output should match the normal layout, just flipped.

For a negative moduleWidth, moduleX is currently set to (c + 1) * moduleWidth. That puts the low edge in the right place only when a run is a single module. Consecutive modules are merged into one run of runLen cells, and with a negative width the run spans from c * moduleWidth down to (c + runLen) * moduleWidth. So the translation has to use (c + runLen), or every run longer than one ends up offset. The positive branch stays at c * moduleWidth.

In the negative-moduleHeight branch, segmentHeight is computed as absH + (rowIndex + 1) * moduleHeight. That is the height still remaining below the row, not the height of the row itself. It can even reach zero on the last row. The row height should be one module, -moduleHeight, and it should shrink only when less than one module of absH remains at rowIndex. That means taking the minimum of the two. This probably mirrors how the positive branch clips the height, which still needs a look. Tests should build mirrored shapes with runs of two or more modules and check their extents. They should also check that every row, including the last one, has a positive height that matches the non-mirrored case.